The provider composer no longer compiles against the updated email composer contracts. Restoring a saved draft still passes its stored host revision under the old parameter name. Restoring must keep recording the last revision the host acknowledged, so later saves check against the right version.

When a saved draft is rebuilt here, the seed gets the identity, recipients, subject, bodies, files, signature, importance and sensitivity. It also gets the catalog revision, formatted with the invariant culture and wrapped in an EmailDraftHostRevision. That revision is passed as a named argument, Revision:. The composer contracts now name that parameter acknowledgedHostRevision, in camelCase, so the old name no longer binds and the build fails. The new name also says what the value means: the last revision the host confirmed.

I only rename the argument. The value, its invariant formatting and the returned ProviderComposerFactory stay as they are. I keep the named form because the seed takes many optional values. The composer host needs similar renames, such as Message: becoming message: and Applied becoming Completed. The remaining callers still need a check. A test should restore a saved draft and confirm the acknowledged revision equals info.Revision as an invariant string.